The Serialize methods in the packet classes keep their map entry count in a local called cN. The name is unclear and is written differently from the rest of the code. Rename it to something plain and use the same name in every packet, so the count-then-write pattern reads the same everywhere and is easier to check when keys are added.

Each packet's Serialize works the same way. It starts a counter at the number of keys that are always written, 3 here, 2 and 6 in the other packets. It adds one for each optional key that is non-null or whose condition holds, then passes the total to WriteMapHeader before writing the pairs. The comments already warn that every optional key must be counted under the same condition used to write it. An odd name like cN makes that pairing harder to follow. I'm renaming it to n, a short plain counter name, in every Serialize that uses the pattern so they all match.

This is a rename only. The starting values, every condition and the header call stay the same, so the bytes written don't change. The main risk is missing a use of the old name, which the compiler would catch. I should still check the other packet files for any remaining cN. Existing serialization tests should pass unchanged. A useful check is that the map header count equals the number of key/value pairs actually written, with the optional fields both null and set.